Resumed book downloads can end up corrupt or mis-sized. After a retry, the total size is taken from the first response's ContentLength, but a ranged response only reports the remaining bytes, so the expected size is too small. If the server ignores the range and sends the whole file, it gets appended to the partial file already on disk. When a read fails, the response and its stream are not always closed. A download cancelled while waiting for a retry still tries again. Resumes should produce a correct file, and cancel should stop retries promptly.

Today GetResponseCallback ends the request, and if downloadFileSize is still -1 it sets it straight from response.ContentLength. When the first response that reports a size comes on a resumed attempt, that number is only what remains, so the recorded total is short. I will compute it as the bytes already in downloadFileStream plus ContentLength. A plain 200 OK while the file stream already holds bytes means the server ignored the range and is sending the whole file from the start. Writing that after the existing bytes would corrupt the result. So in that case I close the stream and reopen downloadFilePath with FileMode.Create to truncate it. This runs before the size is computed, so the length is zero and the sum is still right.

streamResponse and response are now only closed at the end of the happy path inside try. Any exception in the read loop skips those calls, so the connection is leaked and that may block later retries. I will move both into locals declared before try and close them in finally, with null checks because EndGetResponse or GetResponseStream can throw before either is assigned. They should close before the existing code reads the file length and closes the file stream.

OnTimedEvent calls DownloadFile again without checking whether the user cancelled while the timer was waiting. I will check this.cancelled first. If it is set, I log it, clear error, raise DownloadCompleteEventHandler, and do not retry. I still need to check that cancelled is set wherever cancellation happens. Tests should cover a resume answered with 206 (the total size must equal the full file), a resume answered with 200 (the file must not contain the earlier partial bytes twice), a mid-stream failure that still closes the response, and a cancel during the retry delay that raises completion with no new request.